The test harness that launches the stub PollHubServer always picks the newest PollHubServer.dll anywhere under its bin folder. When builds for several slots or configurations sit side by side, tests can run against a server from another build. The harness should start the server built alongside the running tests and use the newest build only when that one is missing.

Today the lookup climbs from the app base directory until it finds stubs/PollHubServer/bin. It then searches that tree recursively for PollHubServer.dll and takes whichever file was written most recently. With parallel BUILD_SLOT outputs (bin/<slot>/Debug), a rebuild in another slot becomes "newest" and gets launched. The new tests, such as the lost-hub reconnect test that stops and restarts the server, then exercise the wrong binary.

The tests' own output path already encodes the slot and configuration. So I plan to take the tests' base directory, and if it starts with tests/Hub.CsTests/bin plus a separator, reuse the remainder under the server's bin and use that dll if it exists. Otherwise I fall back to the existing newest-file search, so a single unslotted layout keeps working. Mirroring the relative path is simpler than parsing slot names and covers any configuration. One edge case: a base directory outside the tests bin yields no candidate. The prefix check is a culture-sensitive, case-sensitive StartsWith, which probably needs a look on Windows if the casing differs. A test should confirm the server comes from the matching slot.